The game scripts have dead local variables that are assigned and never read. Examples are the copies of Dinero and CalcDs in GameManager and an unused x in HelpScala's frustum sizing. They trigger compiler warnings and clutter the code. This cleanup is wanted with no change in behaviour.

In GameManager, after DineroOld is updated, the code copies Dinero into a local d and CalcDs into a local ea, and nothing uses either. In HelpScala, after frustumHeight and frustumWidth are computed from the camera's field of view and distance, it computes x from frustumHeight, frustumWidth and Altura, and nothing reads it. I delete all three locals.

The one thing to watch is side effects. If Dinero or CalcDs are properties with getters that do work, deleting the reads would change behaviour, so I need to check their definitions before I remove them. The x expression is pure arithmetic on locals and a field, so removing it is harmless. The same cleanup suits the other scripts that follow this pattern, such as folding temporaries straight into return statements. No new test is needed beyond confirming that the build is free of these warnings and that the money display and scaling behave as before.